Building the metadata cache from the main menu writes the cache files, but the current computer's media browser never sees them. Its metadata collection was read earlier, when the cache was still empty. After a rebuild, browsing should show what was just cached, without restarting.

Right now cacheOption_Click takes CurrentComputer.MetadataCacheDir and runs helper.CacheMedia on it in a worker. ComputerListBoxItem.MetadataCollection is only a getter that fills m_MetadataCollection lazily. So once a computer has read its summaries, even an empty set, it keeps that set after the rebuild. The fix is to have the worker call helper.ReadSummaries(cacheDir) right after CacheMedia and assign the result back to the computer. That needs an internal setter on MetadataCollection. I could clear the cached field and rely on the lazy getter instead, but handing over the freshly read collection is more direct and keeps the read on the worker.

I capture CurrentComputer into a local once. Otherwise the user could switch computers while the worker runs, and the summaries would land on the wrong item. If CacheMedia throws, the assignment is skipped and the existing catch handles it as before. The test should invoke cacheOption_Click on a computer whose collection was read while empty. It should pump events until the collection fills, then check that the Films virtual cache appears and the .vf with a missing folder is tolerated.